When a scene holds more than one statistics total display driven by the essTotals script, only one of them updates correctly. The others either show nothing useful or the digits end up drawn on the wrong display's sprites. Each total display should show its own value independently, so two displays of the same total both read the full number.

The renderer fields essTotalOnesChange through essTotalTenBillionsChange are declared static. Every essTotals instance shares one set of them. Each instance's Start assigns the renderers of its own child objects, so whichever Start runs last wins. After that, every instance's update writes digit sprites into that one display's renderers. The other displays keep whatever they had, and the last one gets overwritten repeatedly. The existing comment even describes this behaviour. The per-digit value fields such as essTotalOnesValue are already instance fields, so only the renderers are wrong.

The fix is to drop static from all eleven renderer fields and rewrite the comment to say each display drives its own children. I'm not adding a registry or having one instance update all the displays. Nothing else seems to need these as shared state, though I should check that no other script reads them through the class name, because that would stop compiling. The sibling total scripts probably have the same static pattern and deserve a look.

The test should create two essTotals displays with 11 digits each and set colonyCampaignStatistics[0,0,0] to 4072. It should also set a different mainMenuDisplayScores value, so a wrong source would show up. After one frame, both displays should read 4072, right-aligned.